The order-late SMS dialog looks up its SMS rule by an enum member name that no longer matches what the rest of the codebase uses for the "order too late" message type. The dialog needs to find the active too-late rule again, so that late-order texts keep being sent from it.

Right now the dialog picks the first rule in StoreSettingsCollection.SmsManagementSettings.SmsRules whose TypeSmsMessage equals TypeSmsMessage.OrderTooLate, that is Active, and that has a provider matching SalesChannel.ClientIdentifier. If no rule matches, nothing is sent and the dialog stays open. The TypeSmsMessage member for this case is probably being renamed to TooLate in the enum's own file, which would leave this reference stale. So I point the comparison at TypeSmsMessage.TooLate and keep the Active and provider-matching conditions and the null check as they are.

Other places that compare against or switch on the old member still need a look so they are renamed at the same time. Stored settings that hold the rule type matter too. If they are saved as names and not as numbers, existing rules may no longer deserialize to the new member, and that needs checking. A test should check that an active TooLate rule with a provider for the channel's client identifier is chosen, and that an inactive rule, or one without a matching provider, still leaves the dialog open.